Several view model and converter files stop compiling, or carry stale imports, now that types they rely on are resolved from the shared common view-model data namespace. These files should build cleanly again, without unused or leftover using directives, so the solution compiles and stays tidy.

This file imports EvraTo.Framework.Common.Extension alongside EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and the WorkAndRest data namespace. It does not import EvraTo.Framework.Common.Module.ViewModel.Data. Many sibling files that already use the Enumerations namespace need that same Data namespace too. So a type these files reference probably now lives there and no longer resolves through the Enumerations or Extension imports. I also want to confirm that nothing in this file still calls into EvraTo.Framework.Common.Extension. If nothing does, that import is dead and should go.

I could fully qualify the type, or add a global alias. Both are heavier than a plain using directive, and the directive matches how the other files handle it. I'll place it with the other framework imports inside the region.

No behaviour changes. The check is that the solution builds with no unresolved names and no ambiguity between the Data and Data.Enumerations namespaces. The remaining files in the same sweep probably still need a look.